The goals plugin currently has no visible UI in this host. It wires up the conversation continuation and clear services, the agent turn context and the composer source. It never shows the goal bar after the transcript, and there is no way to open the goal editor as a right panel. Users need both to see and edit the active goal without going through the composer.

Right now OnLoad imports the sessions continuations and clears, creates a logger, and registers the agent context "goal" and the composer source "goal". Each registration goes into the registrations list. A comment says the bar, the editor panel and the relation hook belong to the other plugin API and have no place here. That is no longer true for the bar and panel, because this host's Context.Ui can register them as surfaces that the manifest declares. The fix is to register GoalBar under BarId and GoalPanel under PanelId through Context.Ui.RegisterAsync. Both go into the same registrations list so they are torn down with everything else. I also narrow the comment so it only excludes the relation hook.

Placement is the manifest's job: the bar after the transcript, the editor as a right panel. So the manifest entries, the GoalBar and GoalPanel types, and the BarId/PanelId constants still need checking against each other. The ordering before the composer registration does not seem to matter. A test should load the plugin and confirm both surfaces get registered, and that they are removed on unload.